The weapon type list sits inside the weapon card script, yet the HUD, audio and weapon-select code all need it. The select code even checks a "Gun" member that the list lacks. I want one shared weapon type definition that keeps existing unlocks, sprites and sounds working.

Right now the weapon card file declares WeaponType itself, with PISTOL = 0 through RAY_GUN = 10 and WEAPON_MAX. Its comment warns that the numbers index the profile's unlock list and that the lower-cased names build sprite names. More scripts now depend on the type. The HUD builds "wep_" plus the lower-cased name and treats NONE as an empty slot. AudioManager builds "pistol_shot"-style group names. SelectWeaponManager tests WeaponType.Gun, which matches nothing here. Keeping the declaration inside one card script ties everything else to that file. It also leaves room for a second, drifting definition.

So I take the enum out of this file and give it one shared home. I won't patch each caller separately, and SelectWeaponManager switches to PISTOL. The shared definition has to keep every existing member's value and spelling. It also needs a NONE that doesn't shift indexes 0–10, and where NONE sits still needs a look. A test should pin each member's integer value and its lower-cased name.